The CommonClassesTests fixture points UserProfile, AppData, Temp and ProgramData at throwaway temp folders, but it never puts them back. After the fixture is disposed, the process keeps the fake paths. Any later tests or code in the same test run then resolve those folders wrongly. Each variable should be back to its prior value, or unset if it was unset, once the fixture is disposed.

Right now the constructor calls Environment.SetEnvironmentVariable directly for the four variables, using the per-instance home directory under the temp path for all but ProgramData. Dispose only logs out the active datasource. These are process-level variables, and the test runner probably reuses the process across classes. So whatever runs after this class inherits a redirected UserProfile and Temp. If another instance is created, it nests its fake home under the previous fake Temp, because Path.GetTempPath most likely reads that variable on Windows.

I'll have the constructor route each assignment through a small helper. The helper first records the current value in a dictionary keyed by name, then sets the new one. Dispose walks that dictionary and restores each entry. A variable that was unset records as null, and setting null removes it, so "was absent" survives the round trip with no special casing. Each name is captured once, so overwriting the dictionary entry is harmless. A test should check that a variable's value, including an absent one, matches its pre-construction state after Dispose.